On the printer settings screen, if I pick a different paired printer that has the same name as the saved one but a different Bluetooth address, the Confirm option never appears. I can't save the switch. Choosing a printer with a different address should let me confirm it, the same as choosing one with a different name.

After the user picks an entry from pairedPrinterList, the selection code records changedPrinterName and changedPrinterMacAddress. It then compares only printerName against changedPrinterName before making ConfirmImageView and ConfirmTextView visible. Two units of the same model, such as two ZQ520s, report identical names. So swapping between them leaves Confirm hidden, and the new MAC address never gets saved. The address is what actually identifies the device, so the check has to include it.

I'll show Confirm when either the name or printerMacAddress differs from the new selection. I'm keeping name in the check rather than switching to address only. That way a device whose name changed still counts as a change, and the existing behaviour for name changes stays as it is. As before, nothing hides Confirm once it is shown. A test should pair a second printer with the same name and a new address, choose it, press the confirm key, and check that PrinterMacAddress now holds the new address.